The pick-list dialogs under TorriMex.Studio.Program.Forms no longer build. Several names now bind to the wrong types or no longer match their constructors, now that nearby code has moved or grown new parameters. The dialogs that pick controls, subtasks and elements need to compile again and keep working as before.

In the controls pick-list setup, the row style selector is created with the bare name FormsRowStyleSelector. Inside the TorriMex.Studio.Program.Forms namespace, that name probably no longer resolves to the selector nested in TorriMex.Studio.Forms.Dialog.SelectControlsDialog. It may be ambiguous, or it may bind to something else. I'll write the fully qualified name out. I don't want a using directive or an alias here, because it could shadow other Forms or Dialog names in this namespace. The sibling subtask dialog has the same trouble with Dialog.PickListWithDescription, and I'm qualifying that one too, as Studio.Forms.Dialog.PickListWithDescription.

The related fixes follow from API changes that the callers have to match. ValidatableHierarchyBuilder now takes a second argument, and null is passed. PickListPresenter now takes a bool and a HelpWindowId, and false and HelpWindowId.None are passed. GetElementManager's return is cast to MultipleElementManager before DataElementCollection is reached. I should check that this cast holds for every dllObjectType used there. The row predicate stays the same, and so does the CanPickItemCallback that accepts only ControlData. A test should confirm that DisplayForm rows still get the form group style.